The console harness that drives the game headlessly can only send mouse events straight to a named object (hover, click, leave) or press keyboard keys. There is no way to put the cursor where the camera sees something, or to press and hold a real mouse button for some frames. Gameplay that reads the cursor position or mouse buttons directly, such as aiming and firing, therefore cannot be exercised. Scripted sessions need that, and also need the status printout to report the main camera's position and field of view so aiming can be checked.

Today the command loop has a keyboard path (key, and hold, which calls Engine.HoldKey and runs frames + 1) and object-level mouse commands that fire events at a GameObject directly. None of these touch the cursor position or the raw button state, so code that polls the mouse itself never sees any input. I want two new commands. The first is "aim OBJ". It looks up the object with GameObject.Find, projects its transform position through Camera.main.WorldToScreenPoint and hands the result to Engine.SetMouse. The second is "mouse B N". It presses button B (0 left, 1 right) through Engine.MouseButton, runs N frames, releases, then runs one more frame, which mirrors how hold works for keys. Engine.SetMouse and Engine.MouseButton live outside this file and still need to be written or checked there. I expect the new position to take effect on the next frame, as the key input probably does, and the help comment should say so.

For edge cases, a missing object prints a message and stops rather than throwing. A point behind the camera has negative z, and the screen x/y are then meaningless, so I print the position and flag that case. The button number defaults to 0 and the frame count to 1 through the existing Number helper, and the parsing copies hold's split on the first space. Camera.main may be null in scenes without a tagged camera. The status printout guards against that, but aim does not yet, so it is worth a look.

I also extend the status printout with the camera's position and its fov to one decimal, and I update the help line to list the new commands. A test should pin down a few things: aim reports a screen point near the object's projection, "mouse 0 3" leaves the button down for three frames and up afterwards, and an unknown name gives the message without crashing.